Several scripts use throwaway or unclear names, for example a camera controller whose movement routine is called `MoveMen`, plus an unused `derp` field. They make the code hard to read. The code should be renamed to clear names and the dead fields dropped, with no change in behaviour.

In `SolarSystemCamController`, the per-frame update calls `MoveMen` when `upgradescreen` is false. When it is true, it calls `MoveMen` only if `upgradesss` is active. The name says nothing about what the method does, which is move the camera, so I'll call it `MoveCamera`. The private `derp` field is probably unused. I still need to search the whole class, including the rest of the `MoveCamera` body, before deleting it. `MoveCamera` is private, but something may still reach it by string name, such as Invoke, SendMessage or an animation event. I should search for the old name before renaming.

This is part of a broader naming cleanup across UI and camera scripts. Loop variables like `N`, `d`, `j` and `ye` become `row`, `ze` becomes `zoom`, and `mousepos` becomes `targetPos`. Behaviour must stay identical, so the main check is that the project compiles. Beyond that, a quick play-through should show the camera still moves on both the normal and the upgrade screens.